The confirm-then-power-off button can still be clicked when the app is not in a state where powering off is allowed, even though the direct power-off command is properly gated. Also, if the power-off service call throws, the application stays stuck in the "powering sensors off" state and the UI never recovers. Both paths should respect the same availability rules, and a failed power-off should return the app to idle.

Right now _verifyPowerOffCommand is built with only the execute delegate and the error handler, so it has no can-execute predicate and is always enabled. _powerSensorsOffCommand, by contrast, uses CanPowerSensorsOff. Since the verify command ends up running the same power-off routine, it should be gated by the same predicate. I'll pass CanPowerSensorsOff to it. Having a predicate isn't enough on its own, though: VerifyCanExecuteCommands currently raises CanExecuteChanged only for the power-off and reset commands. The verify command also needs InvokeCanExecuteChanged there, or its button will keep showing a stale state after the app state changes. I'll also change the doc comment from "both" to "all".

The second problem is in the power-off routine. It sets _appState.State to POWERING_SENSORS_OFF and then awaits _service.PowerSensorsOffAsync(). If that call throws, nothing resets the state. The exception goes to HandlePowerSensorsOffError, but the app stays in the powering-off state. That probably disables the gated commands for good and leaves the overlay up. I'll wrap only the service call in a try/catch that sets the state back to IDLE and rethrows. That keeps the existing error handler path intact and leaves the minimum-display wait unchanged for the normal path. A finally block would be wrong here, because the success path applies its own state logic later.

Tests should check three things. The verify command's CanExecute should follow CanPowerSensorsOff. VerifyCanExecuteCommands should raise CanExecuteChanged on the verify command. A throwing service should leave the state at IDLE while the error handler still receives the exception.